When the bank's online charge-registration API rejects a call because the token has expired, the automatic retry tries to renew the token but keeps the old, still-"valid" one, so the call fails again. The retry after a token error should get a fresh token so registration recovers without manual intervention.

Two service-call paths in this BeldeLor ApiV1 integration handle an error flagged as ErroToken by calling ObterEPreencherTokenSeNecessario and then retrying if it returns an empty error string. The method's name suggests it fetches a token only when needed, probably judged from RegistroOnlineCobranca.Token and RegistroOnlineCobranca.ValidadeToken. When the server rejects a token whose stored validity date has not passed yet (clock drift, server-side revocation), the method likely sees a usable token and does nothing. The retry then sends the same rejected token.

In both ErroToken branches I clear Token to string.Empty and set ValidadeToken to DateTime.MinValue before the renewal call. That forces a new token request, and I don't need to change or bypass ObterEPreencherTokenSeNecessario, which other callers probably rely on. I still need to check that the cleared state reaches whatever persists the token, and that a failed renewal leaves no half-valid state behind. A test should simulate a token error while the stored validity date is still in the future, and assert that a new token is requested and used on the retry.